The maintenance node's default filter for MaintenanceLastCompletionDate sets its date interval with a bare number, 2. Nobody reading it can tell which interval this is without checking how the filter decodes that value. The same magic numbers appear for default date-time filters elsewhere in the reports. The default should say by name which interval it means, so it is readable and cannot quietly drift if the interval values change.

Today the MaintenanceLastCompletionDate column is built with a ReportDateTimeFilter whose ReportInterval is the literal 2 and whose Days is "30". From the intended behaviour, 2 is the "older than N days" mode: the report should by default show tools whose last maintenance completion is more than 30 days old. The raw integer hides that meaning. I'll replace it with the ReportDateTimeIntervals member for older-than-days, cast to int, because ReportInterval is an int property. This keeps the stored value identical, assuming that member's underlying value really is 2. That needs a check in the enum definition, since a mismatch would silently change the default filter.

The same cleanup belongs in the other places that build default date filters with interval 1, which should become the days member. In one of them a variable named locationNode actually holds the date-time filter, so it is worth renaming. The hard-coded action id 2099 should also become the matching ActionType member. A test should pin that the default filter on this node still resolves to the older-than-days interval with 30 days and stays preselected.